A few spots in the launcher's state code are harder to read than they should be. CanPlay mixes a ternary into a boolean. The "server cannot be reached" message picks between two identical strings. The download progress fraction goes through a throwaway temporary. This is a tidy-up: the code should state its intent directly, and what players see (Play button, messages, progress bar) must not change.

CanPlay is written as "game is Ready or ReadyOffline ? signed in and access allowed : false". The ternary binds looser than ||, so it works, but readers have to stop and think about precedence. Writing it as one parenthesised && chain says the same thing plainly. When wanted is null, SetGame's heading is chosen by a conditional whose two branches are the same "The game server cannot be reached" text. Only the phase and the detail line really depend on whether something is installed, so the heading can be a single literal. In the Downloading case, total is Math.Max(progress.Total, 1), but it is only used when progress.Total > 0, so the clamp never matters. Dividing Done by Total with a cast to double inside that guard gives the same fraction, and the guard keeps the -1 indeterminate value when Total is zero or unknown. I still need to check the types of Done and Total. If both are integers, the cast is what stops integer division.

A test should pin down CanPlay for each GamePhase against SignedIn and accessAllowed. Only Ready or ReadyOffline with both account conditions true should give true. It should also check that a Downloading report with Total of zero yields -1, and that half-done yields 0.5. A few nearby helpers that stash an awaited result in a temporary are worth the same inline treatment.